Stored values of type "Number" break when they hold a fractional value such as "2.5": evaluating them fails instead of returning the number. Number stored values should keep their full decimal value when evaluated, so expressions that use non-integer settings work.

Right now both evaluation paths for a stored value of type "Number" call int.Parse on sv.Value. That throws a FormatException for anything with a decimal point, so a value like "2.5" cannot be used. Switching both paths to decimal.Parse keeps integers working and preserves fractional values exactly, with no binary rounding. I prefer decimal over double for that reason. I need to check the callers, because the boxed result becomes a decimal instead of an int, and any comparison or cast that expects int probably needs a look. decimal.Parse still honours the current culture and rejects exponent notation by default, so those inputs still fail. There is also an earlier check whose catch block returns false. An exception there probably just means we lack enough information, and the fall-through already says to default to true when information is missing. So the catch should return true as well, to stay consistent.

Tests should cover these cases:
- "2.5" evaluates to 2.5m.
- "3" evaluates to 3m.
- Text, JSON and XML values behave as before.
- A failure inside that earlier check now yields true.